The progress callback that reader threads use to report percentage and bytes read has a cryptic name, `ac`, which tells readers nothing about its purpose. It should be renamed to something descriptive, consistently across every reader, so the reporting code is easier to follow and maintain.

Right now every reader calls a delegate named `ac` with a short percentage and a byte count. Here that is the thread's accumulated `m_iThreadProgressBar` and zero. The name is unclear, and the same call pattern repeats across several files. I am renaming it to `Progress32Bit` everywhere, which probably reflects the 32-bit reporting path, rather than wrapping it in a helper. A helper would also change behaviour at call sites. In this file one site is guarded by a null check inside the lock and the other, the final +2 step, calls it unguarded. A comment elsewhere notes the same mismatch in another reader.

This is a pure rename. Locks, guards, arguments and the follow-up `updateReaderPercentage` calls all stay the same. The declaration and every place that assigns the delegate, which I am not touching here, still need updating. Comments that mention `ac` must change too. A build is the main test. Beyond that, checking that the emitted progress values are unchanged for a sample file is enough.